Nothing checks that the head company's seed account ("C0001") pays for its own SMS sends the way other accounts do. Add test coverage so that a send from it is recorded once and charged, and a future change cannot quietly make it free.

The nearby tests work with a per-test `company` account built as `new SMUser(company)`. The seed account of the head company is a different case. It comes from existing data, and it is the one account someone might be tempted to exempt. The code itself does not need to change. What is missing is a test that fixes the expected behaviour.

I set `G2UserSession.Current` to user "admin" in "C0001". I take an `SMUser` snapshot before and after a single `SMSClient.MuilSend` to one `Mobile("138")` number. Then I assert that `Recorded()` holds exactly one message, that `Balance` dropped by 1m, and that `TotalFee` rose by 1m. I compare against the snapshot and don't assume starting values, because the seed balance isn't something the test controls. The 1m unit price is probably the same one the other tests assume, but that still needs a look. The seed account also needs a balance of at least one for the send to go through.

Because I overwrite the session here, I should check that the fixture resets `G2UserSession.Current` between tests. Otherwise later tests could run as "C0001".